The persistent stat bar that MainController creates at start-up appears in the hierarchy under the clone name Unity gives it, derived from the prefab's generic resolution-named asset. That name says nothing about what the object is, which makes it hard to spot or find by name while debugging or testing. It should carry a clear, stable name. The file should also follow the same-line brace style used elsewhere in the project.

StartupGameSystems loads the prefab from kUserStatUIPath, instantiates it, takes its UserStatUI component, parents it under the MainController object and activates it. It never sets a name, so the object keeps Unity's default clone name built from "UI_1920x1080". Every UI prefab in the project seems to share that resolution-based asset name, so the stat bar looks like any other spawned UI. Setting _userStatUI.name to "UserStatBar" right after instantiation fixes this. It lasts as long as the object does, and because the bar is created only inside the IsStarted guard, a repeat call does not rename or duplicate anything. Renaming the prefab asset would touch the resource path and possibly other loaders, so naming the instance is the smaller step.

I am also moving the class and method braces onto the same line, to match the other files being reformatted. That changes layout only, not behaviour. Tests for the stat bar still reach it through GetUserStatUI and find children such as "HardCurrency" under it. Whether anything looks the bar up by its new name still needs a check.